Freezing or thawing layers in a viewport with a collection of layer IDs passes an extra, empty entry to the underlying call ahead of the real layers. FreezeLayersInViewport and ThawLayersInViewport should act on exactly the layers given, with no spurious leading ID.

Both FreezeLayersInViewport and ThawLayersInViewport build a fresh GcDbObjectIdArray, call setLogicalLength(1) on it, and then append each ObjectId from the enumerator. The append adds after the logical length, so the array already holds one default, probably null, object ID in slot zero before any real layer arrives. That slot then goes to whatever native freeze or thaw call follows. This likely gives an error or an ignored bad ID, and even with an empty enumerator the call still gets one bogus entry.

The fix is to start at logical length 0 so the array holds only the appended IDs. I could drop the call, since a new array is probably already empty, but setting 0 keeps the intent clear and matches the current shape. Both methods need the same change. A test should freeze and thaw a known set of layers, check that exactly those change state, and also run with an empty enumerator.